Importing card reconciliation files gives wrong amounts, or fails, when the machine's regional settings differ from the decimal format the parser expects. Amounts should be read the same way on any machine, whatever its locale, so the reconciliation totals can be trusted.

In this importer, the amount comes from a CSV column (values[6] in one reader, values[7] in the other). When decimalSeparator is "," and the text has a dot but no comma, the dot is swapped for a comma. Then decimal.Parse runs with no format provider, so it uses the current thread culture. The string has been normalised for one separator, but the actual parse depends on the OS locale. On a machine whose culture uses "." as the decimal separator, "12,50" could be read as a group separator and come out as 1250, or throw.

The simplest fix is to pass the existing culture object into decimal.Parse. That object is probably the one decimalSeparator is taken from, so the normalisation and the parse would agree. This needs checking. The other importers have the same unqualified parse and need the same change, using cultureInfo or ci in their scopes. A test should run the parsers under a mismatched thread culture and confirm that dotted and comma amounts parse to the same value.